Several scripts that work with the player's soapbox cannot build against the car controller. Player setup, cameras, the HUD and the race code all expect it to hold the values copied from the soapbox cosmetic, its setup references, its live driving state, and simple queries such as speed in km/h, whether it is grounded, paused or rolling over, and which Rewired player drives it. The controller offers none of these today. It should expose them under the names those scripts already use, without changing how the car drives, so the project compiles and those features can work.

Today the controller ends after its horn state and holds little beyond its core driving pieces. It already works with a rigidbody `rb`, a `setCOG` reference, a `wheels` list whose entries report `isGrounded`, an `antiRoll` component and a `playerNum`. Other code reaches for a much wider surface. The player manager now keeps a `New_ControlCar controlCar`, and the race and camera code expects fields like `suspensionForce`, `gravity`, `groundCheckPoints`, `isFlying` and `netName`, along with methods like `GetSpeed` and `GetIsGrounded`. Those members do not exist, so the callers fail to build.

I will add three groups of serialized fields. The first holds the soapbox values that player setup copies in. The second holds setup references: colliders, the character camera, the canvas, the four ground check points with a distance and a layer mask, and the four wheel colliders. The third holds driving state. Wheel suspension handlers go into a small serializable wrapper holding a list of `New_SuspensionHandler`, so they show up in the inspector. Gravity gets a default of (0, -25, 0) and `scaleFactor` a default of 1. I will note in its comment that `verticalVelocityNum`, `maxAbsVelocity` and `scaleFactor` derive from gravity. Which code works them out still needs a look.

Callers ask for the body under several names: `controlRigidbody`, `rigidbody`, `bc`, `carBody`, plus `cs` for the centre-of-gravity script. I could rename every caller to use `rb`, but these names are spread across scripts I would rather not touch. So each one becomes a read-only property that returns the same underlying reference, which keeps one source of truth. `rigidbody` shadows the obsolete Component member, so I expect a compiler warning and may need `new`. `BCWheels` builds a fresh array on every call. That is fine for occasional use but should not sit in a hot loop.

There are several edge cases. `rw` calls `GetPlayer(playerNum - 1)`, so `playerNum` counts from 1, and a value of 0 would ask Rewired for index -1. `GetNormalizedVelocity` divides by `scaleFactor`, which becomes infinite if setup ever writes 0. `GetLBRaycastIG` and `GetRBRaycastIG` index points 2 and 3 of `groundCheckPoints`. The array has four slots by default, but its entries are null until assigned, so calling either method before setup would throw. `GetIsGrounded` returns false for an empty wheel list. `GetIsRolling` compares the car's up with world up and not with the soapbox's own gravity. That matches what the callers seem to want for now, but it is worth remembering when gravity is tilted. `GetIsPaused` simply tests `Time.timeScale <= 0`.

Player setup probably has to fill the soapbox values from the cosmetic. Prefabs need the new references wired in, such as the ground check points, wheel colliders and layer mask, or the raycasts will throw and `BCWheels` will return nulls. The driving state fields are just storage here, so whoever drives them (flying, dragging, watched) still needs a look.

Tests should check a few things. `kmh` should equal `GetSpeed()` times 3.6. Every rigidbody alias should return the same object as `rb`. `grounded` and `IsGrounded` should be true when any wheel is grounded and false when none are. `GetIsRolling` should flip exactly when the dot of up with world up drops below zero. `rw` should map `playerNum` 1 to Rewired player 0. `ToggleCatchDownForce` should set `antiRoll.catchForceDownEnabled`. `AddExternalForce` should reach the rigidbody. The raycast helpers should use points 2 and 3, along `-transform.up`, within `groundCheckDistance` on `groundLayers`.